In the start menu list view, the page-scroll helpers take a focus argument but ignore it. They always try to move keyboard focus to the item they scroll to. Callers that pass false still get focus stolen. Scrolling without focusing should leave focus where it is.

Two page-scroll routines in the StartMenu code work out a scrollToIndex and call ListViewHelper.ScrollListviewItemTo. Each then starts a worker thread that sleeps 50 ms so the scroll can generate containers, and then focuses the item. The focus parameter is never read. The comment in the first routine even says so and says focus is always attempted. That is the bug: a caller asking for scroll-only behaviour still has focus moved.

The simplest fix is to return early after the scroll when focus is false, in both routines, and before the thread is created. That also skips spawning a thread that would do nothing. I keep the scroll itself unconditional. I also rewrite the comment so it no longer claims the parameter is ignored. Callers that pass true should behave as before. It is probably worth checking whether any callers passed false but relied on the old always-focus behaviour. A test should confirm that with focus false the list scrolls but the focused element does not change, and that with focus true the target item still receives focus.